In the filtering code of this grid/tree control, and in the routine that re-expands the tree to a saved selection, a boolean local is simply called `flag`. That name hides what it records. In the two row-filtering blocks it says whether every selected column matched for the current row. In `ExpandNodes` it says whether a child node whose caption matches was found at this level. Anyone reading or changing the filter or expansion logic has to work this out again each time. Please give these locals names that carry their meaning, with no change in behaviour.

There are three places where a local named `flag` does different jobs. In the two filtering loops, `flag` starts true. The loop then walks `selectedColumnIndexes.Values`, and the first false value sets it to false. After that, `if (flag)` decides whether a new `DataRow` is built from `t.NewRow()` and added. In effect it means "this row satisfies every selected column condition." In `ExpandNodes`, `flag` starts false and becomes true once a child node's caption matches and gets expanded. It is then combined with `allNodesFound` so that a miss at any depth makes the whole path count as not found.

This is a pure rename. I am choosing `rowMatches` for the filter blocks and `childFound` for the tree routine. I could extract a helper for the "all values true" loop, or replace it with a LINQ `All`, and the code almost invites that. But that would change structure in two places for what should be a readability fix, so I am leaving the loops as they are. Each `flag` is declared locally in its own block, so renaming it cannot collide with anything outside. I only need to make sure that no other variable named `rowMatches` or `childFound` is in scope within those blocks, and the compiler will catch that if there is one. The existing comments already explain the RowFilter example and the fallback to the root, and they read more clearly against `childFound && allNodesFound`.

Behaviour must stay identical, so tests only need to confirm that nothing regressed. Filtering with several selected columns should still keep only rows where all of them match. Restoring a saved path such as L1, Walls where Walls is missing should still leave `allNodesFound` false, so that SetData falls back to the root.